The scene scripts are hard to read. Position updates go through throwaway temporaries like newY, zpos, newVal, z and vector. Enumeration loops use opaque names like _enumerator and _enumerator2, and some carry redundant parentheses. In zombieActions, the roots-sinking, roots-reset and transform-copy code all follow this pattern. I want these scripts tidied so the intent reads directly, with no change to behaviour: same positions, same timing, same child iteration.

In zombieActions, Update sinks rootsMesh by Time.deltaTime * 3. It computes newY from the current y, copies the position, assigns newY into pos.y and writes pos back. The reset branch does the same with origRootsPos. Each newY is used exactly once, right after it is computed, so I can assign the expression straight into pos.y. I still copy the position into pos and write it back, because transform.position returns a copy and setting .y on it directly would not compile. The value computed doesn't change, though the order of reads does. The sinking rate stays at 3 units per second, and the reset still happens only when eatGlowRock is false.

In CopyTransformsRecurse, _enumerator becomes childEnumerator. It iterates dst's direct children, looks each one up with src.Find and recurses when a match exists. I keep UnityRuntimeServices.Update calls at both places they occur, just under the new name, since dropping them could change how the enumerator behaves. The same renames and inlining apply to pikeActions, rootBlast, undergroundPower, wastelandStartScript, wanderingCamera and nightFallStartScript. In rootBlast, the loop variable over SkinnedMeshRenderer becomes mesh instead of col. A quick play-through check should confirm the roots sink and reset to the same heights and that child transforms still copy over on respawn.